Recurring appointments written to PST come out wrong in two ways. A series marked as having no end date is saved as if it stopped at an end date, so Outlook shows it ending instead of repeating forever. This happens for daily, weekly, monthly and yearly patterns. Monthly patterns whose day-of-month arrives as a semicolon-separated value can also land on a day that was never in the source. Exported calendars need to keep open-ended series open-ended and monthly series on a day the source listed.

In each of the four recurrence branches, the NoEndDate case sets rdoRecurPattern.PatternEndKind to rdoRecurrenceEndKind.rdoEndAfterEndDate. That value means the series ends on a date. With no real end date supplied, the writer turns "never ends" into "ends on whatever end date the pattern holds". The EndAfter and end-date branches next to it look fine, so the fix belongs only in the NoEndDate arm, and it must be made in all four places. The fix is to set rdoRecurPattern.NoEndDate = true. I could look for a "never" member of the end-kind enum, but the dedicated boolean states the intent directly and probably sets the end kind as a side effect.

The monthly day-of-month loop splits MonthlyRecurrence.DayOfMonth on ';' and ORs each value into rdoRecurPattern.DayOfMonth. That treats a plain day number as if it were a bitmask. For example, 3 OR 4 gives 7, a day nobody asked for. The property holds a single day, so I assign each parsed value instead. The last listed day is the one that is kept. For the common single-value case the result is just that day.

Tests should write a daily, a weekly, a monthly and a yearly series flagged NoEndDate and check that each one reads back as open-ended. A monthly series with DayOfMonth "3" should read back as day 3. A value such as "3;4" should not produce day 7.